The shell's header for open positions' profit or loss shows only the currency code and never the actual amount. It should show the account margin's open trade equity in the account currency and keep that figure current as streamed margin changes arrive, so users see live P&L.

Right now the factory's OpenPositionsProfitOrLossPO only passes the currency ISO code into ClientFinancialOverviewHeaderPO. The header PO therefore has no way to reach the account's margin, and so no figure to display. The PO is going to fetch the margin from IMarginPool when it subscribes and re-raise FirstValue on each ValueChanged, which means it needs the pool from somewhere. I'll have the factory take IMarginPool through its constructor and hand it down. The other option, resolving it from the container inside the PO, would hide the dependency and make the PO harder to test. This also means whatever builds the factory has to supply the pool. That is probably the IoC registration, and I still need to check it.

On edge cases: until Subscribe runs, or when the pool returns no margin, FirstValue stays empty. Unsubscribe has to cope with a margin that is still null. For tests, I want to check that after logging in, the header's FirstValue is the formatted open trade equity followed by the currency code, and that it changes when the margin streams an update. The login helper waits on the margin pool so the background start can finish before the server stops.